A barcode that I rotate in the property panel, for example by setting its angle to 90, appears rotated on the design surface, but the print preview still draws it upright. Text and time elements probably have the same problem. It looks as though any attribute stored after the element's Id is dropped when the preview redraws the element from the saved data. The preview needs to use every saved attribute of an element, whatever order they were stored in, so that what is printed matches what was designed. Lookup by id and the return value when no element has the id should not change.

The preview helpers DrawBarCode, the text drawer and the time-text drawer all work the same way. Each walks the dicprt entries, builds a fresh attribute object for each entry, and switches on each key. As soon as the "Id" case matches the requested id, the helper draws and returns. Because of that early exit, any key enumerated after Id, such as the angle, data, font or display position, is never applied. The doc comment on DrawBarCode says this openly. A barcode turned in the panel therefore comes out unturned whenever its rotation key is stored after Id.

I don't want to depend on dictionary order or move Id to the front when saving. That would fix it only where I control the writer, and the behaviour would stay fragile. The cleaner fix is to let the Id case only record the value, finish reading all of the entry's keys, and then check the id once after the inner loop and draw. Doing the check there means every attribute the entry holds is set before drawing, and the early return still stops the search at the first matching entry.

In the text and time helpers the Id case currently writes only to tempid and not to the attribute. So I need to assign attr.Id = tempid there and compare attr.Id after the loop, which mirrors what DrawBarCode already does. If an entry has no Id key, attr.Id keeps its default and probably won't match a real id, so the helper falls through to the next entry as before. The rule that a non-null data argument overrides the stored value is handled in the Data case and doesn't depend on where the draw happens, so it should behave as it does now. I'll also update the doc comment on DrawBarCode to describe the new timing.

The test should put a CODE128 barcode on the draw area, turn it by 90 degrees through the property panel, and confirm that its rectangle becomes taller than wide. It should then save, open the print preview, and sample the shown bitmap. A row across the turned bars should be a single shade, and a column down through them should alternate between two shades, which proves the rotation reached the preview.